Importing a movement file never pairs an employee's check-out with that day's check-in. Every BE and KI line ends up as a separate movement with one side empty, for example "I0001 20310910 -160000" next to "I0001 20310910 080000-". The file gives days as "yyyy.MM.dd" and identifies people by card number, while stored movements use "yyyyMMdd" days and are keyed to the person's OPUS record. The lookup for an earlier movement on the same or previous day therefore never succeeds. An import should give one movement per employee per shift, with its in and out times filled.

Right now `FindPreviousMovement` searches `m_AddedMovements` and then `m_Movements`, first for the record's day and then for the day before. A candidate has to satisfy two tests. Its `OpusJogviszonyber.OpusTorzs.Torzssz` must equal `record.DolgozoTorzsszama`, ignoring case. Its `Day` must equal either `record.MozgasIdopontja.Substring(0, DATE_LENGTH)` or the previous date formatted with `DATE_FORMAT`. Both tests fail for real input. The substring is the file's own text, such as "2031.09.10", but `Day` is stored as "yyyyMMdd". The file's identifier is a card number like I9001, while the stored person is I0001. So `score` is always null, `insertNewMovement` stays true, and each line becomes its own half-filled movement.

I need both sides of each comparison in the same form. For the day, I'll stop slicing the raw string and format the parsed `record.MozgasIdopontjaDT` with `Helper.DateToString`. I do the same for the previous-day check with `.Date.AddDays(-1)`. That way the comparison uses whatever format `Day` actually has, and no local format constant can disagree with it.

For the person, I'll resolve the card number to an `AzonK` once per record. I search `m_OpusTorzs` for the entry whose TORZSBER, loaded through `PortalPersonManager.GetOpusTorzsberById(m_session, node.AzonK)`, has a `HivSzszama` equal to the card number, ignoring case. Then I compare `OpusTorzs.AzonK` directly. Comparing on the key avoids both string formats and is the identity the stored movements already have. One concern is that this fetches a TORZSBER for each candidate every time it is called, which may be slow on big files. I should check whether it is cached. Another is that `Find` returns null when no TORZSBER matches, and then `.AzonK` throws. Unknown cards such as I9999 are probably caught and logged before this method runs. I still need to confirm that, because otherwise this would crash the import.

The same mismatch appears once a movement is found. Both callers build `prevDate` with `DateTime.ParseExact(score.Day + score.MoveIn, DATE_TIME_FORMAT, ...)`. That constant is probably the file's layout, not the stored one. I'll switch them to `Helper.StringToDateTime` so they read back what the helpers wrote. The comparison against `prevDate.AddHours(MUSZAK_IDOKORLAT)` does not change. When a movement is completed, `MoveOut` currently comes from `record.MozgasIdopontja.Substring(DATE_LENGTH)`, which is the file's "16:00"-style text. It should be `Helper.TimeToString6(record.MozgasIdopontjaDT)` so it matches the six-digit `MoveIn`.

The previous-day fallback still matters for shifts that cross midnight. With proper date strings it can now actually match, so a KI just after midnight attaches to the previous evening's BE, provided it falls inside the `MUSZAK_IDOKORLAT` window. The `incomplete` flag path does not change apart from getting the correct `MoveOut`.

In the import test, the existing expectation records the old behaviour, where every line stays separate. I'll add a KI line for I9002 at 17:00. The expected rows then become paired: I0001 as 080000-160000 on both its in-line and its out-line, and I0002 as 090000-170000. The test should also keep asserting the WARNING result, the I9999 unknown-card log entry, and ALREADY_IMPORTED on the second run.